In DocumentViewModel, the field `pendingReload` does not mean a reload is pending. It is set only after the repository database has been initialised, and cleared when a new structure build starts. The name misleads anyone reading the import and structure-build paths, so it should be renamed to describe that state, and the comments around it reworded to match.

Today the field is set to true after `InitializeAsync` succeeds in the import job, after `RebuildStructureAsync` finishes reanalysis and repository initialisation, and after the document-opening path completes `NewSearchAsync`. It is reset only in `EnsureStructureTask` when a fresh build begins. Every reader treats it as "the database is ready". `EnsureDatabaseAsync` skips waiting when it is true, the import chooses the multi-path route only when it is true, and another method warns and returns false when it is false. So the name inverts the actual meaning.

I'm choosing a pure rename to `databaseInitialized` rather than altering any logic. Behaviour stays identical, including the retry when initialisation fails, because the flag is still set only after success. The comments that say "reload pending" all need rewording in the same pass. Other files probably still reference the field and need the same rename. Existing tests should pass unchanged. One worth pinning down: a failed `InitializeAsync` leaves the flag false, so the next import retries.